The communication code that manages the send and receive queues, the response table and the worker threads refers to the same packet type in two ways. In some places it is written as the fully qualified `Fennobex.RFID.ConIDHF.Packet` or as `ConIDHF.Packet`, and in other places it is written as plain `Packet`. This makes the initialisation blocks and the thread routines noisy and harder to scan. It also makes it look as if two different types are involved. I want one short, consistent way of naming the packet type throughout this code, with no change to behaviour.

The class holds static state for the link to the RFID hardware: `responseSignal`, `ReceivePacketSignal`, `SendQueue` and `ReceiveQueue`, plus the thread objects. Across its initialisation branches for serial, Profibus, DeviceNet and Ethernet, it builds `ConIDHF.SendReceiveQueue` and `SendQueue`, and in the serial branches also `ReceiveQueue`, as `new Queue<Fennobex.RFID.ConIDHF.Packet>()`. Right below that, it writes `ReceivePacketSignal = new Packet()` and `responseSignal = new Packet[256]` with the bare name. The thread routines `Receive`, `SendAndFilter`, `SendAndFilterBus` and `SendAndFilterBusX` declare locals as `ConIDHF.Packet`. The two bus routines also build the received packet with `new ConIDHF.Packet(datareceived)`.

The bare `Packet` already compiles in these same methods, so the short name already resolves to the packet type nested in `ConIDHF`. The long forms add nothing. They are leftover verbosity. The surrounding work in the packet-formatting files is the same kind of tidy-up: they switch to short names via a `using` for the CRC tool and use named start/end markers in place of literal bytes. This file should follow suit.

I shorten every occurrence to `Packet`: the field declarations, the queue constructions in both initialisation methods, and the locals and constructor calls in the thread routines. I could instead make everything fully qualified, which is also consistent. But that makes the already long branches longer, and it works against the direction the other files are taking. Adding a `using` alias is not needed either, because the name already resolves where it is used.

I must not touch anything that is not the packet type itself. `ConIDHF.SendReceiveQueue` is a member of `ConIDHF`, and `ConIDHF.Sense.IN` is an enum value there. Both keep their qualifier, because stripping it would either fail to compile or change which member is meant. I also need to make sure no other type called `Packet` is in scope, whether from the Hilscher import or from anything else in this file's usings. If one were, the short name would become ambiguous, or would silently bind differently in the spots that currently say `ConIDHF.Packet`. Since unqualified `Packet` already appears beside the qualified uses in the same methods, this is probably not an issue. I still want the compiler to confirm it.

Type identity is the point to check. `ConIDHF.SendReceiveQueue` is assigned a `Queue<Packet>`, so the short name must be exactly the type that field is declared with. Otherwise the assignment breaks. The same applies to whatever consumes `responseSignal` and the queues elsewhere. A clean build across the project is the real guard here, since the edit changes no runtime logic, buffer bounds or thread setup.

For testing, the build must pass without new warnings or ambiguity errors. Existing exchanges should behave the same. On the bus paths, a response in `buffout` whose length byte is in range should still become an inbound packet with `Direction` set to `IN`, and an out-of-range one should still take the else branch. On the serial path, packets should still flow through `SendQueue` and `ReceiveQueue` into `responseSignal`. A quick check that the queue fields share one runtime type with `ConIDHF.SendReceiveQueue` pins down the only thing this edit could plausibly disturb.